The RealtyOne integration's monthly received-amount report for PIS/COFINS is wrong in two ways. First, a contract's values get multiplied, because every block of its undertaking is matched, not only the block the contract belongs to. Second, a contract paid on several days in one month shows up as several rows for that month. The report should give one row per contract per month, with each payment counted once, so the tax base is correct.

Right now the query joins undertakingBlock to undertaking on the block's Undertaking column. Every block of the development then matches each contract row. So a contract in an undertaking with N blocks is repeated N times, and its payments are summed N times. The contract already records its own block in Contract.FieldsName.UndertakingBlock. Joining undertakingBlock.ID to that column ties each contract to exactly one block. I'm keeping the join to the block table rather than dropping it, because the block's columns are probably used elsewhere in the select or filters. The undertakingUnit join still goes through Undertaking, so I need to check whether it multiplies rows in the same way. It isn't part of this fix.

In the grouping, the key is contract plus DateMov, the full date. That produces one group per payment day instead of per month. I'll group by contract and MonthYear instead, and take DateMov as the earliest date in the group so callers still get a representative date. This assumes PreencerRecibo fills MonthYear in the same month-then-year format the old code built with interpolation. I need to confirm that. Otherwise months could merge or split differently.

A test should cover a contract with two payments on different days of the same month, in an undertaking with several blocks. It should return one row whose sums equal the raw payment totals.